Two tag helpers break on ordinary inputs. A chart whose row type has an indexer fails while building its rows, because reading an indexer with no index argument throws. A data grid column whose badge-variant keys or values contain an apostrophe produces broken script, because the quote ends the string early. Both should just work, and a test should cover both cases.

ChartTagHelper turns each item into a dictionary by iterating every public property from GetType().GetProperties() and reading its value. An indexer is returned as a property named Item, and reading it without index arguments throws, so a row class like one with a string indexer makes the chart fail. The fix is to skip properties that have index parameters, with a filter on GetIndexParameters().Length == 0. Ordinary properties are still camel-cased, so a row with Month = "Mar" and an indexer should serialize to exactly rawData: [{"month":"Mar"}]. In LorvivioDataGridTagHelper, badgeVariants are written as single-quoted JS pairs with the raw key and value interpolated, so "Won't start" closes the quote.

Other strings in the helpers already go through EscapeJavaScriptString, so I'll route both key and value through it rather than switching to double quotes. Switching would only move the problem to double quotes. The test renders a grid whose child column declares BadgeVariants with that key. It asserts the x-data contains 'Won\u0027t start': 'warning', which pins down that the escape emits \u0027 instead of a bare quote.